The thumbnail generator creates a screenshot texture for each capture, encodes it to PNG and never frees it. When it runs over many items, the textures pile up in memory. Each temporary capture texture should be released once its PNG bytes exist.

In CreateThumbnails, both capture paths read pixels into _screenShot, call Apply, and encode it to PNG with EncodeToPNG. After that the texture is dropped but never destroyed. A Texture2D is a Unity object, so the GC does not free its native memory. A batch of thumbnails therefore leaks one texture per capture. The fix is to call Destroy(_screenShot) right after EncodeToPNG in both paths. The byte array is all that File.WriteAllBytes needs, so destroying before the write is fine. I could reuse a single texture across captures instead, but if the capture size varies by item that would need resizing logic. Destroying right after use keeps each path self-contained.

UICaptureCamera has the same leak with tex and gets the same fix. I should check whether _screenShot is read anywhere after encoding, since any later access would hit a destroyed object. A test should run many captures and confirm the Texture2D count does not grow while the PNG files are still written correctly.